The map screen code is hard to read. Tutorial progress is checked against bare numbers (0, 5, 6), so nobody can tell which tutorial stage each check means without looking elsewhere. Many locals have names that do not describe their contents: `pageparams` for a node name, `oldLocation` for a resolved target, `testLevel` for a quest index, `level` for a label tier, `w1`/`w2`, `cT`/`bT`, `elids`. I want the tutorial checks to use named stages and the locals renamed after what they hold, so the file can be maintained safely. Gameplay must not change.

The map script checks `Player.player.tutorial` against literals in four places. `Start` runs `TutorialStep(0)` while it is below 5. The task pointer gets a 3-second `Fader` whenever it is not 0. Location colliders are added for every location while it is below 6. Tapping the active letter advances to step 1 when it equals 0. Related files repeat the `== 0` and `!= 0` checks, for example the location window's pointer and close button and the quest window's close button. Nothing in the code says what 0, 5 or 6 mean, so a reader has to know the tutorial sequence by heart.

I'll replace those literals with named stages: `Tutorial.none` for 0, `Tutorial.bca1` for 5, `Tutorial.bca3` for 6. The names must map exactly onto the current numbers. If `bca1` is not 5 or `bca3` is not 6, the tutorial start and the "every location is tappable" window would shift quietly. I also need to check the type. If `Tutorial` is an enum and `tutorial` stays an int, the comparisons will not compile without casts. Plain integer constants fit the existing `<` and `!=` checks without touching the field. I'll use the same names in every file that tests the value, so a single vocabulary exists. `TutorialStep(0)` and `TutorialStep(1)` take step arguments rather than comparing state, so I'll leave those calls alone.

The rest is renaming locals to say what they hold:
- In the node parser, the split node name becomes `nameParts`, and in the action handler the split action becomes `actionParts`, with `activateParts` for the dialog's activate string.
- `oldLocation` becomes `targetLocation`, because it ends up holding the quest's `lookin` rather than an old value.
- `testLevel` becomes `questIndex`, since it indexes `newQuests`.
- In the location setup, `newpr` becomes `difficultyRow` and `level` becomes `tier`, matching the existing comment about label tiers. `w1`/`w2` become text half-width and maximum half-width, and `scale` becomes `markerHeight`.
- `cT`/`bT` become `nextEventTime` and `now`, `elids` becomes `eventIds`, the talisman's `n1`/`n2` become `leftStep`/`rightStep`, and the music string `scene` becomes `music`.

The other files get the same treatment, for example `difficultyID` becomes `modeIndex`.

I considered pulling the repeated difficulty-row logic into a shared helper. The map and the location window handle overflow differently: the map picks a random row and forces mode 5, while the location window clamps to the last row. Merging them would change behavior, so I'm keeping this to names.

Two small cleanups. The `find` temporary around `Data.quests.ContainsKey` is inlined. The `(float)` cast in `1.0f / (float)count` is dropped, because float-by-int division already promotes the int. With `count` at 0 the result is still infinity, so the comment about under-3 amounts still holds. Each rename must cover every use inside its scope, closures included. The dialog callback captures the split array, and the coroutine lambda uses the quest index, so I'll let the compiler confirm nothing still refers to an old name.

A test should fix the tutorial thresholds at their boundaries:
- `TutorialStep(0)` fires at 4 and not at 5.
- Colliders are added for every location at 5 and only for active-quest locations at 6.
- The pointer fades at any value other than 0.

It should also check label tiers: 100 gives tier 1, 200 tier 2, 250 tier 3, and anything high enough caps at 4. Talisman ids 3 and 4 should sit 4 units left and right of the basement.